Many MemoryPack wrapper classes, such as Beyond_Gameplay_Actions_ListResizeGameplayTagForMemoryPack, declare MemoryPack.IMemoryPackable<T> as the interface they implement. They should implement the project's global-namespace IMemoryPackable<T> instead, so that every wrapper conforms to one shared contract.

Right now each wrapper's base list names MemoryPack.IMemoryPackable<Self>. Some write it with the global:: prefix and some without. The wanted contract is an IMemoryPackable<T> that lives in the global namespace, so the reference must point there explicitly. I write global::IMemoryPackable<Self> everywhere. I considered adding a using directive or an alias and decided against it. Files that already have "using MemoryPack;" would then see two types named IMemoryPackable, and the reference could become ambiguous or resolve to the wrong one. The explicit global:: form avoids that in every file. IMemoryPackDeSerializeWrapper and IMemoryPackFormatterRegister stay exactly as they are.

Every generated wrapper needs the same one-token change, including partial classes and nested ones inside namespace Beyond. I still need to confirm that the global IMemoryPackable<T> declares the static members these classes provide, so they still satisfy it. A test should build all wrappers and round-trip one, for example the ListResizeGameplayTag union member, to check that serialization still resolves through the new interface.